Goto Normal should take the editing from the letter into the normal header, and from any header or footer straight back to the letter. Today, from the footer or the first-page header it does not reliably return to the letter, so users cannot count on it to get back to the body text.

The Goto Normal handler always calls GoToHeaderFooter(False, HeaderFooterType.Primary), whatever part the caret is in. From the letter that opens the primary header. The header/footer test already has Goto Normal returning to the letter from the normal header. From the footer or the first-page header, though, the same call probably just moves the caret into the primary header rather than the letter. The button needs to know where the caret is before it acts. Rather than track a mode flag next to the other header/footer buttons, I ask the control directly. I call Document.CaretPosition.BeginUpdateDocument() to get the caret's sub-document and pair it at once with EndUpdateDocument so the update is not left open. If that sub-document is the main Document, I keep the existing call into the primary header. Otherwise I call Document.ChangeActiveDocument(Document) to return to the letter.

The test should pin down the new behaviour. The click sequence needs Goto Normal after the footer and after the first-page header, and each of those should show the letter text unchanged. The header, footer and first-page header should each still keep their own typed text when revisited.